Several MNS operations report whether they worked, but their signatures do not say so. CreateQueue, DeleteMessage, DeleteQueue, CreateTopic, DeleteTopic, PublishMessage and Subscribe are all declared to return a plain Task. At runtime they actually produce a true or false result, so the only way to read it is to cast the returned task to Task<bool>. That cast is fragile and easy to miss, and nothing in the API tells a caller the flag exists. I want these methods to expose their success result directly, so callers can simply await them and get a bool.

Today the interface and the implementing class declare CreateQueue, DeleteMessage, DeleteQueue, CreateTopic, DeleteTopic, PublishMessage and Subscribe as returning Task. The bodies use return Task.FromResult(true) on success and Task.FromResult(false) in the MNSException catch blocks. There is even a comment in the CreateQueue catch saying that, because the declared type is plain Task, callers have to cast to Task<bool> to read the flag. The tests do exactly that with (Task<bool>) casts wherever they read the result. SendMessag is already typed so that its awaited result can be asserted with no cast, so the API is inconsistent.

The cause is only a mismatch between the declaration and what the code returns. The values are already bools wrapped by Task.FromResult. One option is to keep Task and add separate Try-style methods, but that doubles the surface for no gain. Changing the declared return type to Task<bool> on both the interface and the class fixes it without touching any logic. Task<bool> derives from Task, so existing callers that only await for completion still compile. Code that already casts keeps working, since the cast becomes redundant rather than wrong. The only break is for someone who implements the interface elsewhere. I should probably check whether any other implementations or fakes exist in the project.

Every return path in these methods needs to yield a bool. The ones I can see return Task.FromResult(true) or Task.FromResult(false). I still need to check the generic Exception catch branches, which may return something else, so that they compile once the type is Task<bool>. The stale comment about casting goes away, since it would no longer be true.

The tests should drop the casts and await the methods directly. They should keep pinning down the real outcomes: a successful create, delete, publish and subscribe returns true. DeleteMessage with an outdated receipt handle, after the message becomes visible again, returns false. PublishMessage after DeleteTopic returns false. Awaiting without a cast also proves at compile time that the signatures now carry the bool.